The attendance report breaks for courses that exist in the course archive. The period's end date is filled in from the wrong column, so the end date and the end-date picker show the start time instead of the real end of the period. Loading archived course details fails because the query refers to a table it never selects from. Building the attendance grid also throws, because the per-row filter string is malformed. The report should load archived courses, show the correct start and end dates, and fill the attendance grid without errors.

When the period row is read, `StDate` and `EDStartDate` come from the "Begining" column, but `EnDate` and `EdEndDate` come from "StartTime". So the end of the range is really a start value, and the date range used later is probably wrong or even reversed. The row has an "Ending" column that pairs with "Begining", and both end values should read from it. I keep `.Date` as it is so only the date part is used, and `TmFTime` still takes its time from "Begining".

In the archived-course branch, the `attend` query builds `StartTime` and `EndTime` with correlated subqueries on `Times` filtered by `Susgs.CodeSusg`. The outer query only selects `FROM Opens`, so `Susgs` is not a known alias and SQL Server rejects the statement. I could fix the alias to `Opens.CodeSusg`, but it is simpler to read `StartTime` and `EndTime` straight from `Opens` next to the other columns it already returns. This assumes `Opens` has those columns with values the later `attend.GetDate("StartTime")` call can read as dates. That is a probable assumption and I still need to check it against the schema and the non-archive branch. The WHERE clause on `CourseCode` stays as it is.

The third fault is in the grid loop. `AtView.RowFilter` opens a quote before the date value from `SpFun.GetDateValue` and never closes it. DataView's expression parser throws on an unterminated string literal on the first row of the loop. Adding the closing quote makes the filter a valid equality on `SDatetime`. The `CodeRecord` part was already quoted correctly.

To test this, load the report for an archived course and confirm the query runs and the end-date picker shows the real end of the period, not its start. Then confirm the attendance grid fills, with rows matched by `CodeRecord` and the start date. A non-archived course should still behave as before. It would also help to check a course whose period spans several days, so that a start date showing up as the end date is caught.